The receipt voucher UI tests are getting hard to read. Nearly every step that presses a button spells out the full lookup-and-click expression, one test keeps its own local reference to the Save button, and the seed insert for today's cheque receipts splices the current date into the SQL by repeated string concatenation. I want the tests tidier so each step reads as the action it performs, with the seed data easy to scan. The tests should still check the same screen behaviour and seed the same rows, apart from one pay-mode check that only repeats another.

Right now the test class already has small helpers for reaching controls on the receipt voucher form: F<T> fetches a field by name, Box narrows that to a TextBox, Enter raises a KeyPress with a carriage return, and Type sets text then presses Enter. Button presses got no such helper, so the Open routine, the refresh checks, the save tests, the edit tests, the cheque-pass test and the close test all repeat F<Button>("...").PerformClick(). The save-validation test instead holds a local Button named save and clicks it four times, which is a different style from every other test.

I'll add a one-line Click(string button) helper beside Box and Enter that looks the button up through F<Button> and calls PerformClick, then use it for btnCLOSE, btnREF, btnSave, btnEdit and btnCheckPass. The local save variable goes away. One subtlety: looking the button up again on each click rather than holding a reference is fine, since F reads a field off the current rv instance and the test never reopens the form between those clicks. The places that read properties of a button, such as btnSave's Text and btnDEL's Enabled in the edit test, stay as F<Button> calls because they are not clicks.

The seed method builds three cheque receipts dated today. It currently stores DateTime.Today.ToString("yyyy-MM-dd") in a local named today and concatenates it in nine places, which makes the row literals hard to compare. I'd rather write the rows with a {0} placeholder and pass the formatted date once through string.Format. I need to check that nothing else in the literal contains braces, which would break the format string; the values are plain quoted strings, numbers and null, so that holds. The same yyyy-MM-dd format is kept, so the stored dates do not change, and the 2099 row for Mr_No 90 and the 2020 pass dates stay as literal text outside the format argument. After this the today local is no longer used and can go.

In the refresh test there are two checks that cmbPayMode reads "CHEQUE/DD": one straight after opening and one after Header sets CASH and btnREF is clicked. The second check is the one that proves something, because it shows refresh restores the default after the user changed it; if the default were wrong on open, it would most likely be wrong after refresh as well. I'll drop the first one so that test reads as set, refresh, verify. The date picker checks right after opening remain, since they pin down the initial dates separately from the refresh.

Edge cases are mostly about not shifting dialog ordering. The Ui.Run calls pass a queue of DialogResult values consumed by message boxes in order, and the rewritten clicks fire the same handlers in the same sequence, so the expected message lists such as "Narration Field Should Not Be Blank" and "You are not authenticated to perform this operation" should come out unchanged. The try/finally around the user-rights insert still wraps exactly the single save click.

Nothing outside this file needs to change. The tests themselves are the check: every existing assertion on messages, list rows and database rows should pass as before, and in particular the cheque-pass test should still list the seeded 7001, 7101 and 7102 receipts with today's date, confirming the formatted seed produced identical data.